Two lookup methods in the leads code, GetInstallationAddress and GetCustomerLeadById, assign their query result to a throwaway local before returning it. This adds noise for no benefit. The methods should read as direct single-expression lookups, with their behaviour unchanged.

Right now GetInstallationAddress queries GaltaNia.Identity.Address from Registry.DbContext(), takes FirstOrDefault, and stores the result in a local named record before returning it. GetCustomerLeadById does the same against Registry.InMemoryDb() for CustomerLead. The local is never inspected, logged or changed, so it does nothing. I'm returning the query expression directly in both methods and keeping the dbContext local. Keeping it keeps each method in the same two-line shape and leaves the choice of context easy to see. I'm not touching that choice: one method still uses DbContext and the other InMemoryDb, because changing it would change behaviour.

Nothing else needs to change, since the signatures and return values are the same, including null when no row matches. Existing tests should already cover this. If any are missing, I'd check that each method returns the matching entity for a known Id and null for an unknown one.